Removing a sound from the SoundManager drops it from the cache, but its AudioSource component stays on the object. Playing and removing many sounds leaves orphaned components piling up. Removing a sound should clean up its source. Playing a path after its cached source has been destroyed should still work and not fail on a stale entry.

Right now removeSound only deletes the path from audioSourceDict and audioClipDict and then unloads unused assets. The comment there even says the AudioSource stays on its object. Every removed sound leaves a live component behind. I want removeSound to fetch the cached source and call Object.Destroy on it before dropping the entry. I'm guarding against null because Unity objects that have already been destroyed elsewhere compare equal to null.

Destroying things raises a related case on the play path. If a dict entry survives while its source is destroyed, for example by someone else or with a stale key left behind, ContainsKey alone would hand back a dead component. So the lookup also needs to check that the value is not null. If it falls through to create a new source, Add would throw, since the key already exists. Assigning through the indexer overwrites the stale entry instead.

A test should pin down two things. After removeSound, the component is gone from the object. A play of a path whose cached source was destroyed creates a fresh one without throwing.